The code is littered with redundant casts to Int32: char values cast before being used as glyph-table indices, and an Int32 version number cast to Int32 before being serialized. They add noise and suggest a conversion that doesn't happen. Clean them up across the project without changing text measurement or the serialized format.

In the symbol table code, glyph metrics are looked up by indexing GlyphMetricsTable with a character, written as (Int32)(pch[i]) or (Int32)a. A char already converts implicitly to int when used as an array index, so the cast changes nothing and only clutters the width loops and GetGlyphMetrics. The same pattern shows up in geometry serialization, where ver is declared Int32 and then written as (Int32)ver. Dropping the cast there still resolves to the Int32 overload of writer.Write, so the bytes on disk stay the same. This matters because the comment there says Deserialize must read version, start and end in that order. The other files with the same casts probably need the same cleanup, and each one needs checking that the operand type already matches.

I want this to be purely cosmetic. I'm not touching the surrounding logic, including the pch[i] > 256 guard or the choice between gmfBlackBoxX and gmfCellIncX for the last glyph. Any questions about those belong in a separate change. Tests should pin down that measured string widths and serialized line output are byte-for-byte identical before and after the cleanup.